The exception-management classes have no way to record which stage of exception processing is underway or what kind of application is hosting it. Those values are wanted, beside the existing classes in their namespace, so that processing progress and host type can be tracked and reported.

Right now the namespace holding ExceptionInfo declares only classes. Nothing in it names the processing stages or the host application type. There is a parent-namespace ApplicationType, but it is a longer list than these classes need. I'm adding an Enums region at the end of the namespace, the same way VarPackage's file is getting ObjectFlags and VarPackageType. ExceptionProcessingStep lists its members in running order, from ProcessingObjects to CompletedProcessing, so that ordering comparisons mean something.

The ApplicationType I'm adding here shares its name with the parent's, so inside this namespace the unqualified name resolves to the shorter one. The two probably have different ordinal values, so converting between them needs an explicit mapping and not a cast. I still need to check the call sites. Since WindowsForms is the first member, a default value is WindowsForms and not NotSpecified, and code that relies on defaults needs a look. A test should pin down the step order and the mapping from the parent ApplicationType.